Scripts cannot take over error reporting. A callback registered with set_error_handler is never called: every warning or notice goes straight to the output, so scripts that log, collect or silence their own errors behave wrongly. display_errors is ignored too, so ini_set('display_errors', '0') hides nothing. Scripts probably cannot use the E_* constants by name either. The wanted behaviour is PHP's. The user's handler gets the levels it registered for, and returning false falls back to the normal message. The printed message respects both error_reporting and display_errors, and the E_* constants are available to scripts.

Today PhpException.Throw does one thing. If the level is in context.ErrorReportingLevel, it writes the error name and message to context.Output. Then, if the level belongs to PhpError.AllErrors, it ends the script by throwing. No user callback is consulted and no configuration option is read. The PhpError enum carries the right numeric values but no ImplementsConstant attributes, so scripts probably do not see E_ERROR, E_WARNING and the rest. The fix there is to tag each member with its PHP name, E_ALL included. AllErrors is an internal grouping with no PHP counterpart, so it gets no tag.

For the handler, I follow PHP's rules. Only some levels can reach a user handler: warnings, notices, the three user levels and strict. Error, Parse and the core and compile levels stay PHP's alone. I keep that set in a private constant next to Throw. The context keeps a stack of handlers, each paired with the level mask it was registered for, and only the top one counts. It takes the error only if it is non-null and its mask covers the level. A null entry stands for set_error_handler(null), which means the default behaviour applies. The handler is invoked with the level as an int, the message, an empty file, line 0 and an empty array for the context. The file and line are placeholders until the runtime can supply them. Only a return of exactly false lets the normal path run. Anything else, including null from a handler with no return, means the error was handled and Throw returns. So a handled E_USER_ERROR does not end the script, which matches PHP.

An error raised inside the handler must not call the handler again. I guard this with an InErrorHandler flag on the context, set around the call in try/finally so an exception cannot leave it stuck. The handler is consulted whatever error_reporting says, as PHP does. The printed message then requires both the error_reporting mask and a true display_errors.

Other parts need work as well. ScriptContext needs the ErrorHandlers stack and the InErrorHandler flag, and it gets a Configuration dictionary seeded from PHP defaults. ErrorReportingLevel and IncludePath should read from that dictionary instead of being plain fields set in the constructor. set_error_handler and restore_error_handler have to push onto and pop that stack. I still need to check that they agree on the pair layout.

Tests should pin down several cases. A handler receives the level and message, and the default message is then not printed. Returning false prints the default message. A mask that excludes the level leaves the default path untouched. A handled trigger_error with E_USER_ERROR lets the script continue. A warning raised inside the handler is printed, not recursed into. display_errors set to 0 suppresses output while error_reporting still allows the level. The E_* constants have the expected values, with E_ALL equal to 2047.